Passing an array as query parameters fails in two ways. A value-type array such as int[] is not handled, because it is not an object[]. An array that contains a null element throws instead of sending a database NULL. Both cases should bind parameters correctly.

When the parameters object is an array, the code hands it to GetArrayParameters as `pars as object[]`. That cast yields null for value-type arrays like int[] or long[], because array covariance only applies to reference types. Inside GetArrayParameters, each element's DbType comes from `p[x].GetType()`. The existing comment already admits that a null element throws there, before ConvertIfNeeded can turn it into DBNull. I'll convert any array through the non-generic Array and `Cast<object>().ToArray()`, so every element type arrives as a boxed object[]. The cost is one copy, which is acceptable.

For nulls, I skip setting DbType, so the provider keeps its default type, and I assign DBNull.Value directly. I can't call ConvertIfNeeded here, since it needs a type and none is known. Parameter names stay "p" + index. Tests should cover an int[], a string[] containing a null that binds as DBNull, and an ordinary object[] that still works.